On the title screen the full-screen overlays do not reliably sit in front of the menu buttons. While the dim plate, the loading picture or the opened map is shown, taps can still reach the title buttons underneath. Each overlay should cover the whole screen and catch those taps. The save warning should stay usable above the dim plate, and the map's own exit and stage entries should stay tappable above the map.

Right now the title setup hides "AlphaBlackBG70Per" and scales it to 1000×1000, but it never sets its depth. "Loading" is only hidden, neither spread nor moved. The map is faded out at whatever spot the scene gives it, and "Map_Exit" and the "StageN" entries keep their scene depths. Only the save-warning parts get pushed to z -30 through the local Depth helper. So when an overlay is shown, nothing guarantees it is in front of the title buttons, and taps fall through to them.

The other scenes are getting a shared way to lay an object over the screen at a given depth, plus a common dim plate at z -27.9. I'll reuse both here instead of scaling by hand, so the title's plate matches the options and the collection. The save warning at -30 then lies in front of the plate. I'll spread Loading at -31 so it is in front of everything. The map goes at -1, in front of the buttons, with Map_Exit and the stage entries at -2 so they stay above it. The stage colliders stay off and the unlock marks stay hidden until the map opens. Depth moves into the shared partial file, so the copy here must go to avoid a duplicate definition.

A test should raycast at a title button's spot and check three cases:
- With the plate shown, the ray hits the plate.
- With the map open, it hits the map, while a stage entry's spot hits the entry.
- With the loading picture shown, it covers the warning.